The survey test classes keep their screen-name exclusion arrays under opaque letter names such as m_arrScreensD. Nobody can tell what each list covers without reading it. The lists should have names that describe their screens, so the exclusion filter in Jobs reads clearly and stays maintainable.

The array that m_arrScreensD names holds the land-code and DLBM upgrade screens: FrmUpdateCode, the FrmUpdateDlbm variants, FrmUpdateXhDlbm and FrmDlbmView. Its summary says the tests in this file drive these screens' main actions rather than only opening and closing them. The Jobs method elsewhere concatenates this array with eight of the other lettered arrays to skip these screens in the generic open/close run. Because the letters say nothing about content, I rename the array to m_arrScreensLandCodeUpgrade, which matches what it lists. I leave its contents unchanged, so behaviour stays the same.

This is a pure rename of a private static field, so every reference has to change with it. That means the Jobs filter and probably any other use in this file, together with the sibling renames of the other lettered arrays. The build catches any reference I miss. A test should check that Jobs still excludes these six screens.